In the manufacture service, the SQL that deducts consumed quantity from the bound material lots is held in a variable called `sql1111`. That name says nothing about what the statement does, so the binding logic is harder to read and review. It should carry a meaningful name, and behaviour must not change.

After the check that the material batch numbers can cover component generation, the method builds an UPDATE on pack_material_lot. It subtracts serial_requirement from lot_qty_remaining for the lots in batchnos that belong to snInfo.workorder, and both values go through EscapeSqlLiteral. The string is stored in `sql1111`. Much further down, it runs through _traceComponnetLotRepository.ExecuteSql, but only when Config.DoNotCost is false. Because the declaration and the use are far apart, a reader who reaches the call cannot tell from the name what is being executed.

I'm renaming the variable to `consumeSql`, which says it is the statement that consumes lot quantity. I'm keeping it a local and not moving it into a helper, so the diff stays small and the SQL text is untouched. Those two places are the only references, and the variable is local, so nothing else needs updating. Behaviour is the same, so existing tests on lot deduction and on the DoNotCost branch should still pass without edits.